Every device-form test class in the terminal test project carries its own private Window helper. That helper opens FrmMain together with the device form on one UI thread. It also repeats the same plumbing: reflective field access, invoking on the UI thread, reading control text, clicking buttons on tab pages, and disposal. The copies have already drifted apart. One presses buttons without selecting their tab, and one reads text in a slightly different way. The bill dispenser tests should stop duplicating this code and use one shared base, so that every form is driven the same way and future fixes land in one place.

Right now the bill dispenser test's Window implements IDisposable. It calls DeviceWindows.UseDevices(Dispenser), opens address 33 through DeviceWindows.Open with a SerialBillDispenserForm factory, and keeps the FormRunner and the Form itself. It then defines Get<T> through reflection on the form's private fields, Call and Do through Form.Invoke, and Text, which handles both ToolStripItem and Control. Click selects the button's parent TabPage before PerformClick, and Dispose disposes the form on its own thread and then the runner. The sorter, peripheral and cashless test windows each carry near-identical copies. Where they differ, the difference is accidental, not intended. The cashless Click, for example, never brought the tab forward.

I'm moving all of that into a generic DeviceWindow<TForm>. Its constructor takes the device JSON, the address and the form factory. This file's Window then shrinks to a constructor that passes Dispenser, 33 and the same lambda to base. What stays here is what is really dispenser-specific: the three-box joined text, Set, Dispense and the poll wait. Set keeps using the inherited Do and Get<TextBox>. The usings for System, System.Reflection and CcTalkDevices become unused and go. An inheritance base fits better than a composed helper object, because the subclasses call Get, Text, Click and Do unqualified everywhere. It also lets the cashless window override Click to wait for the button to be enabled and then defer to the base. That means the base Click has to be virtual.

The base has to keep the tab-selecting press, because the dispenser's buttons sit on tab pages. It also has to keep the dispose order: form first on the UI thread, then the runner. Text must still cope with ToolStripItem fields like status labels. The existing dispenser tests, unchanged, should pin all this down. Dispensing, polling and reading the status flags must behave exactly as before.